Extracting pages in the grid view goes wrong when the document's name or folder contains curly braces. For a file such as "report{1}.pdf", the export either throws or writes files with the wrong names, and the success notice shows a wrong path. Extracting each selected page to its own file runs in parallel, and that run is not reliable either: the parallel jobs all read the same open document at once. Extraction should always write every expected file next to the source, named after the source plus the page number or "extracted", whatever characters the name holds.

The output path is built from the folder and file name plus "-{0}.pdf", passed through `FileLocationSelector.GetFilePath`, and then fed to `string.Format` to fill in either `item.SelectedPage` or "extracted". Because the whole path is used as a format string, any brace in the user's folder or file name is read as format syntax. A stray "{" or "}" makes it throw a `FormatException`. Something like "{1}" refers to a missing argument and throws too. I could escape the braces in the name before adding the placeholder, but the selector may hand back a different path, and escaping would have to cover the folder as well. The value is only ever a path with one known token, so I treat it as plain text and swap "{0}" with `Replace`. I do this in all three places: the per-page save, the combined save, and the `NotifyExportSuccess` message, so the notice matches the file on disk. The comment about the placeholder also needs updating.

The per-page branch runs its workers in parallel; the counter is already bumped with `Interlocked.Increment` for that reason. Every worker calls `InsertPages` against the same source `document`. PDFNet expects a shared document to be locked when several threads touch it, so I wrap only the `InsertPages` call in `document.Lock()` with `Unlock()` in a `finally`. That way an exception cannot leave the lock held. `Save` stays outside the lock because it writes the worker's own new document, and the saves can still overlap. The split view model follows the same pattern, so it gets the same two fixes.

A test should extract pages from a file whose name contains braces, such as "a{1}b", and check that the files "a{1}b-N.pdf" and "a{1}b-extracted.pdf" exist and that the notified path matches. It should also extract many pages at once and check that every file is produced.